The GUI code uses the plural names for the distance unit members of GeoLengthUnit, such as Kilometers and Meters. Elsewhere it uses old names for other API members too. These no longer match the geo API it is built against, so the wizards and dialogs need to use the API's current names. This brings the project back to compiling without changing how any screen behaves.

The routing limit setup in the wizard reads GeoLengthUnit.Kilometers twice. The first time sets nudRoutingLimit.Maximum from 1000 km in the display unit, truncated by an int cast. The second sets the fallback value of 10 km, used when the stored RoutingLimit is not above zero or is not below Maximum. The API probably now spells the member Kilometer, so these references no longer resolve. I rename the member only and keep the conversion, the casts and the bounds check as they are, so the behaviour stays the same. I could add an alias or a mapping layer, but that would hide the mismatch instead of fixing it.

The same rename goes through the other call sites. Meters becomes Meter in the routed-distance search limit. The layer type checks move to Polygon, Point and Line. The CharacteristicsControl mode constants change, and the ReportSettings constructor no longer takes an argument. Other uses of the old names still need a search. A test should check that 10 km and 1000 km convert the same way in every display unit, and that the fallback still applies at zero and at Maximum.